In the routine that hands the database directory over to the postgres user, the local names are misleading. One suggests authentication, and the captured process output is named after chmod although the command run is chown. Rename them so the code reads as what it does, with behaviour unchanged.

ChangeDirectoryOwnerToPostgres builds an argument string from a constant holding "-R postgres:postgres" and the quoted directory name. It logs the command, runs chown through _processService.LaunchProcessSilently with a 2 * 1000 timeout, and logs the result. The constant is called postgresAutenfiction, which reads like a misspelled "authentication", but the value is an owner:group spec and a recursive flag. The output variable is chmodResult even though the program launched is chown. Someone reading the log code could easily think a permissions change happens here.

I'll rename the constant to postgresOwner and the out variable to chownResult. Both are locals, so no other callers depend on them. The argument text, the timeout and the log messages stay the same, so log output doesn't change. A test for this isn't really worth it. An existing one checking that LaunchProcessSilently receives "chown" and the expected argument string should still pass.